The attachment scripts for farm, hauler, forage and builder shrines all ask the shared farm census whether a nearby prefab count came back whole. Each one checks that answer against a different name: a "Complete" result, a "Completed" outcome, a free-standing query-outcome type, an "Ok" result. They cannot all match what the census actually returns, so the attachment code does not build cleanly. I want every attachment to read the census outcome one consistent way. The existing rule must survive: an incomplete census blocks binding and never retires anything.

`FarmCensus.CollectPrefab` fills a list with ZDOs of one prefab within a radius of a shrine and returns an outcome saying whether that list can be trusted. In this farm attachment the outcome is compared with `FarmCensus.Result.Complete` in four places. The first is the rejection check in `Bind` when the shrine has chosen another copy. The second is `Duplicate`, which returns true, meaning occupied, when the census is not complete. The third is the per-kind loop that refreshes which attachment a post keeps, which skips a kind on an incomplete census. The fourth is `HasTombstone`, which only reports a tombstone when the 2 m census completed. The sibling attachments compare the same call against `Outcome.Completed`, `FarmQueryOutcome.Complete` and `Result.Ok`. These are four spellings of one idea, and they cannot all name the real return type.

I will settle on one outcome type nested in `FarmCensus`, `FarmCensus.State`, with a single success value, `Ready`. Every caller will compare against that. The alternative is to keep one of the existing names and bend the other three files to it. But each existing name reads as if it belongs to its own file, and a neutral name that just says the result is usable fits all four equally well. Defining the type in the census itself also lets the builder file drop its `Fenvelor.Common` import. That import was probably only there for an outcome type, or it made the name ambiguous.

The meaning of every check has to stay exactly as it is. Where the code tests equality with success, it still tests equality with `Ready`. Where it tests inequality, it still does, so `Duplicate` keeps failing closed and returns true on an uncertain count. The refresh loop still `continue`s past a kind whose census did not come back whole, so a torn snapshot retires nothing. `HasTombstone` still reports false unless the census is ready. I must not flip any `==` to `!=` or the other way while renaming, because that would invert fail-closed into fail-open.

While I am in these bodies I will fix local names that collide or mislead. In the hauler attachment, `Bind` already has a `post` in scope from the earlier branch, and then declares a ZDO also named `post`. That is probably a compile error in C#, so that ZDO becomes `shrine`. In this file, the earlier branch of `Bind` uses `owner` for the shrine's ZDO. The later binding code then declares another `owner` for the same kind of thing, which is at best confusing and may clash depending on scope. I will rename the later one to `farm`. The value read from it, `fenvelor.identity.v1`, and the anchor position written from `post.transform.position` stay the same.

Other files that call `CollectPrefab` or look at its result also need to move to the new type. The census file itself has to declare `State` and return it from every path. I still need to search the project for leftover references to `Result`, `Outcome` or `FarmQueryOutcome`, including any switch over the old values, so that nothing keeps referring to a type that no longer exists.

A test should pin down the fail-closed behaviour per outcome. When the census reports anything other than `Ready`, `Duplicate` must return true, the refresh loop must leave the saved attachment id alone, and `HasTombstone` must return false. When it reports `Ready`, a second attachment bound to the same shrine identity must be seen as a duplicate, and one whose identity is the chosen id must cause the extra copy to reject. A build check across all four attachment files confirms that the names now agree.